In the PDF data section, when a row carries a text value for the need-area coverage (copertura), the document shows the raw numeric value instead of that stored text. The text should appear as read, like the variance value already does, so the printed coverage matches the intended wording.

Today the coverage assignment checks whether foundRow["copertura_needareaString"] is DBNull. If it is, it formats the numeric column through conv.ConvertNum. If it isn't, it still reads foundRow["copertura_needarea"] and calls ToString() on it. The comment says a non-null text column should be used unformatted, but that branch takes the wrong column. So the stored string is ignored and an unformatted number is printed. The fix is to read copertura_needareaString in the non-null branch. That matches both the comment and the covVar line beside it, which reads var_needareastring. That name differs in case from the var_needareaString used in its own null check. It probably resolves case-insensitively, but I'll leave it alone here.

A test should cover two rows. With the text column null, the output should be the ConvertNum-formatted number. With the text column filled, copertura should equal that exact string and should not depend on the numeric column's value.